The code that merges ini-style "key=value" entries uses throwaway names like s0 and t0 for each line and for its split parts. This makes it hard to follow which part is the key and which is the value. The loop variables should get descriptive names, so the merge and the ini-list filtering read clearly. Behaviour must stay exactly the same.

Two loops build a dictionary from lines. The first reads the existing entries, splits each line on '=' and keeps only the first value for a key. It skips lines that have no '=', such as blank lines or ';' comments. The second reads the added entries and overwrites on a key clash. In both loops the line is called s0 and its split result t0, so indexing t0[0] and t0[1] hides that these are key and value. I'll rename the line to line and the split array to keyAndValue. The array keeps that name even though a value containing '=' can split into more than two parts and only index 1 is used. That truncation is existing behaviour, and this rename leaves it alone. A small struct or KeyValuePair would mean more churn for no gain.

The list-box code that fills from GetIniList uses the same t0 pattern and a str1 for the list. I'll rename those to keyAndValue and iniList as well, so both places read alike. Nothing in the logic, the conditions or the order moves, so existing tests should pass as they are. A quick check is that merging entries with duplicate keys still keeps the first existing value and lets an added entry replace it.